Two grid helper problems. Copying values into the active editor throws when the row lacks a column for a field name, and moving focus off a group row can land on the wrong row or none at all, because it checks the wrong row's expansion state. Both should behave predictably.

When the editor helper fills the active editor, it resolves FieldName, which may be swapped for SeparatedFieldName, and then reads Row[FieldName] directly. The existing comment already admits that this indexer throws when the row's table has no such column, so a field without a backing column crashes the whole routine. I'd rather skip that field than catch the exception. I check Row.Table.Columns.Contains(FieldName) first and assign EditValue only when the column exists, which leaves the editor's current value untouched otherwise. I'll update the comment to say these fields are skipped.

In FocusToFirstNotGroupRow, the loop finds a non-group row and then calls View.GetRowExpanded on that same data row handle. Expansion belongs to group rows, so that test probably never means what the summary intends. The correct question is whether the row's parent group is expanded, so I pass View.GetParentRowHandle(iRowHandle) instead. The doc summary needs matching wording. A test should pin both behaviours: a missing column leaves EditValue unchanged without throwing, and focus skips data rows under collapsed groups but lands on the first one under an expanded group. It is still worth checking what GetParentRowHandle returns for an ungrouped view.